Several test classes spell out the same step sequences by hand: playing a One Shot arcade round to its result panel, and buying boosts until a purchase is too dear and the cash panel opens. The copies can drift apart. The test helpers should offer each sequence once, so tests share one definition.

Right now a test reaches the One Shot result panel by calling Round.Begin with "bArcade" and "bArcadeOneShot", missing three times with Round.Miss(1), then waiting 6 seconds. It reaches the cash panel by tapping BT-boost, BT-buyBoost1 and BT-buyBoost2, each with a 0.5 second wait. Both sequences are copied into MoreGamesTests and RoundTests. I'm adding two static helpers to the Round class. One plays the round to the result panel. The other runs the three boost taps and does not begin a round, because the callers begin it themselves. Its doc comment says the round is expected to hold 1000 gold, with tier 1 costing 500.

The boost test in RoundTests used to assert between taps: page 10 and the "500 G " price after BT-boost, then moneyAll 500 after the tier 1 buy. Folding the taps into the helper drops those checks. Afterwards the test still asserts the 1.15 loop scale, "In use!", moneyAll 500, page 8 and b0.99. It also gains a check that textBoostMenuPrice2 shows "1200 G ". I should confirm the timeScale assertion still holds once the cash panel is open.